When location permission is denied, starting a scheduled job from the phone app takes a different route: the location prompt comes first and the job starts after it. Nothing checks that a job started this way still opens under the scheduled job's own title. A job that loses its title here would confuse the assignee and the office. I want a phone test of this path that runs as a person would use the app. It should sit beside the headset's matching check.

The phone tests for job details already cover starting a scheduled job with every permission granted. In that case the in-job screen reads title="Weekly pump inspection". With location refused, the app stops at the location prompt before the job begins, and no test pins what title the job ends up with after that detour. I'll add a test next to the existing ones rather than change them. The granted path should stay covered as it is.

The run goes through DeviceHost.RunInParts against a StandInServer with a temp data folder. It passes ANDROID_DENIED_PERMISSIONS set to android.permission.ACCESS_FINE_LOCATION, which forces the prompt, and that needs a Dictionary, so the file gets System.Collections.Generic. The script signs in as alice and picks item 4 of rvSchedule. It waits for buttonStartJob, taps it, waits for the first step text "Check the gauge" and shows the screen. Reaching that step proves the job really began and the test didn't stall on the prompt. The second part waits until the server holds "Weekly pump inspection" with a CurrentStep that has values, so the run doesn't end before the start has synced. The assertion is the same as the granted case: the first shown screen is InJobActivity titled "Weekly pump inspection". That pins the title the user sees. The server-side JobTitle check is left to the headset's test.